Looking up a strain gauge or piezo configuration by serial number never pushes the configuration's stored settings to the device. Callers need to be able to choose a startup mode. With device settings, the device keeps what it has. With any other mode, the configuration's named settings should be loaded into the device.

Today GetStrainGaugeConfiguration(serialNo) only returns the StrainGaugeConfiguration for the serial number. It does not touch the device's settings. So a caller who wants the stored settings applied at startup has to load and marshal them itself. I'll add an overload that takes a DeviceConfiguration.DeviceSettingsUseOptionType. It reuses the existing lookup. When the mode is anything other than UseDeviceSettings, it opens a GenericStrainGaugeSettings from NativePiezo.OpenStrainGaugeSettings(0), naming it by the configuration's DeviceSettingsName converted with Marshal.StringToHGlobalAnsi, and passes it to SetSettings(…, true, false). The unmanaged string is freed in a finally block, so it is released even if SetSettings throws. I'm keeping it virtual, like the other members.

The piezo side gets the same overload on GetPiezoConfiguration, using GenericPiezoSettings and OpenSettings. Both interfaces need the new signature. Any other implementers of those interfaces probably need a look too. A test should check two things. With UseDeviceSettings, SetSettings is not called. With any other mode, it is called with the configuration's settings name, and the configuration is returned in both cases.